The doc comments in the Shadow Study utilities still carry issue-tracker references such as "(issue #107)", "(#168)", "(#230)" and "(issue #250)". These numbers mean nothing to someone reading the source. They go stale, and they clutter summaries that should stand on their own. I want every such reference removed from the XML doc comments so each summary describes only what the code does. The explanatory text, behaviour and public surface must stay exactly as they are. This is documentation hygiene only. Nothing functional should change.

In the display-mode installer, the summaries on the class, ResetAllShipped, ResetSingle, Health, FindModeByName and ImportEmbeddedMode each end with or embed a parenthesised ticket number. The sentences read fine without them, and the numbers add nothing a reader can act on. The dash-geometry helper has the same problem: "(issue #198)" sits on the class summary, and the "Continuous phase" remark header carries "(issue #250)". The fix is to delete the reference and leave the surrounding wording alone, keeping punctuation intact.

One case needs care: "Reset display mode to defaults" (issue #118), followed by a colon. The quoted label has to stay, and the colon should follow it directly. Where the number is the last thing in a sentence, the closing period moves up so no dangling space or empty parentheses remain. I will not rewrite the prose or expand any explanation while I'm in there. Rewording would make this a documentation overhaul and blur what is a mechanical cleanup. The see cref references to ResetAllShipped and InstallIfMissing must survive unchanged so the doc links still resolve.

Other files in the project probably carry the same pattern, so I need to search the codebase for "issue #" and bare "(#" inside comments and treat them consistently. That includes cases where a number is embedded in a remark header like the "Continuous phase" one. No code paths, signatures or string literals change, so there is nothing new for a test to pin down. The existing build and test run should pass untouched. A doc build or compiler XML-doc warning check is the useful signal, confirming the cref targets still resolve after the edits.